The code base is cluttered with redundant conversions and copies that hide what the code actually does. In the table control's draw loop, each cell is converted to a string even though it already is one. These should be cleaned up so the code reads plainly while drawing and game behaviour stay exactly the same.

The draw loop in the table control renders only columns 0 and 1 of each row. It passes line[0].ToString() and line[1].ToString() to spriteBatch.DrawString, with column 1 offset to the right but the same colour, scale and effects each time. The row elements are probably already strings, so these calls return the same value and only add noise. I will pass line[0] and line[1] straight to DrawString. The call arguments stay the same otherwise, and so does the rule that each row needs at least two cells. One difference needs a look: a null cell would now reach DrawString instead of failing inside ToString. It fails either way, so I am not adding a guard that the rest of the code does not expect.

The same cleanup runs across the project. I drop the explicit float cast on one side of each logo-scale division, since the other operand already makes it a float division. I stop copying Rectangle and Vector2 field by field, because these are value types and plain assignment copies them anyway. I remove the ToString inside an interpolated string. The exit path kills Process.GetCurrentProcess() directly instead of looking itself up again by id. Tests should confirm that table rows, button layout, logo scaling and background tiling come out identical to before.